On a report, the cell menu behaves as if the cell were a form cell. Hold cell should be disabled, Repeat Spread should not appear at all, and a slicer cell should not offer Spread. After Hold, the menu should offer Unhold without reselecting the cell.

Today the cell-state lookup probably treats the table's items (CLIENT_STATE_ITEM_CAN_HOLD_CELL, CAN_SPREAD, CAN_REPEAT_SPREAD and the others) as items outside coordinateItems. Items outside that set are enabled whenever the connection is LOGGEDON, so a report cell or a slicer gets Hold and Spread. I plan to translate each table item to the name the client state already judges, such as HoldForm, Spread and RepeatSpread, before the coordinateItems check. That reuses isCoordinateOk rather than adding a second set of cell rules. Separately, the cell menu does not change until the selection changes, so I rebuild it after a verb runs.

The test logs on with a table and right-clicks two cells. C6's Hold must be disabled, which the Session helper reports as InvalidOperationException. C6's Repeat Spread must not be offered at all, reported as ArgumentException. The slicer cell C2 must not offer Spread.